The time-entry control in Pelmevia.NorlaNor still reaches its shared helpers through the old `WaspTime.Members` class. Those helpers are the minimum SQL date, the decimal-totals setting and `GetTimeFromMinutes`. The rest of the product is moving that shared class to the `CyvaVik` name, and its data-access and generated types to the Pelmevia namespaces. Left alone, this control would point at a name the other files no longer use. The control should reference the renamed class. Parsing, clearing and total-setting must behave exactly as they do now, including the one-day offset that marks a filled value apart from an empty one.

Right now this control's state depends on `WaspTime.Members` in several places. The constructor seeds `m_DatePart` with `MinSqlDateTime`. The two parse paths use it to blank the value. They also bump the date one day past the minimum so a filled value can be told apart from an empty one. `SetTime` treats both `DateTime.MinValue` and `MinSqlDateTime` as "no time". `SetTotal` formats minutes through `GetTimeFromMinutes` and resets the date part. One parse path also reads `m_bTotalsDecimal` to decide whether a zero hour and minute clears the value.

The need comes from the shared class being renamed to `CyvaVik` across the project. Other files already switch to `CyvaVik.Members` and `CyvaVik.Enums`, and they swap their `Wasp.*` usings for `Pelmevia.DataAccess` and `Pelmevia.Generated`. This file has to follow or it will be referring to a name the rest of the code has dropped. I'm not changing any logic here. The job is to requalify each reference to the same member on the new class.

I could add a using alias or keep a forwarding `WaspTime` shim instead of editing every call site. Both would leave two names for one thing, and the other files go for direct qualification. Staying consistent with them is simpler to read and to search. I also don't want to pull `MinSqlDateTime` into a local field here. The rest of the project reads it straight off the class, and a cached copy could drift if the shared value ever changes.

Edge cases come down to keeping the comparisons exactly as they are. The first parse path compares `m_DatePart.Date` with `MinSqlDateTime.Date`, which ignores the time of day. The second path compares the full `m_DatePart` with `MinSqlDateTime`. Both then set `MinSqlDateTime.AddDays(1)`. That asymmetry stays as it is, and I'm only changing the qualifier. The `m_bTotalsDecimal == false || bDecimal == false` test also keeps its form. `SetTotal` still assigns the minimum date before its `nMinutes <= 0` check.

Beyond this file, every other consumer of `WaspTime.Members` needs the same treatment, and the class itself needs a look to confirm the new name exposes `MinSqlDateTime`, `m_bTotalsDecimal` and `GetTimeFromMinutes` with unchanged signatures. A project-wide search for any remaining `WaspTime` should come back empty. I still need to check whether this file has any `Wasp.*` usings that have to move too.

A test should pin down the behaviour that hangs on these references. A fresh control holds `MinSqlDateTime`. Parsing a valid time moves the date part to one day past the minimum. Clearing the text returns it to the minimum. `SetTime` with either `DateTime.MinValue` or `MinSqlDateTime` yields empty text. `SetTotal` with a non-positive minute count keeps the minimum date. With decimal totals off, parsing zero hours and minutes clears the value.